The pixelate/quantize filter in StopMotionStudio.Filter outputs the wrong colours. Reds come out blue and blues come out red, because the palette's red and blue channels end up swapped in the BGRA buffer. Filtered frames should keep the palette's true colours.

Inside the block loop, each pixel's bytes at targetIndex, +1 and +2 are filled from _palette[quantizedIndex, 0], 1 and 2 in that order. The existing comment already says why this is wrong. Palette rows are stored red, green, blue, but the buffer reads bytes 0, 1, 2 as blue, green, red. Copying straight across therefore puts palette red into the blue byte and palette blue into the red byte. Green is unaffected. I will write the palette in reverse: column 2 into byte 0, column 1 into byte 1, column 0 into byte 2. I will also reword the comment so it says the reversal is intentional.

I could reorder the palette table to BGR instead. That would probably ripple into the nearest-colour matching, which likely treats columns as RGB, so I'll swap at the write site only. The alpha byte at targetIndex + 3 is not written here, so it keeps whatever it had. A test should quantize a pure red block and check that byte 2 holds the high value and byte 0 the low one.